The CP and seat effect code in the Avatar namespace carries several misspellings: a role-node parameter spelled "roleNodel", a private helper whose name begins "Hidel", and a material-name variable spelled "meterial", which also shows up in the debug message logged when a seat material fails to load. These names make the code harder to search and read, and the log text is misleading for anyone grepping logs. The spellings should be corrected throughout this file, as part of a wider typo cleanup, with no change to how effects load, show or hide.

This file drives CP and seat spine effects on room seats. StopCPCoroutine stops a running coroutine for an index, resets _curIndexCPEff, and then hides both effect roots through a private helper currently named HidelCpEffAndSeatEffRoot. That helper reads _cpSpineGroup and _seatSpineGroup from the role node and sets each active according to two flags. The play path calls it once to hide both roots before loading anything, and later calls it with !isSeatEff and isSeatEff so that only one root is visible at a time. The seat effect loader builds a name from resName plus "_Material", pushes it into _materialNameLst, and either takes it from _seatSpineMaterial or loads it asynchronously through AssetBundleMgr. If the load returns null, it logs through DebugMgr. GetSeatSpineDataName maps useid constants such as SPOTLIGHT and MONEYFLY to short asset names.

Nothing is broken at runtime. The trouble is readability: "roleNodel" looks like a different word, "Hidel" reads like a garbled "Hide", and "meterialName" will not come up when someone searches for "material". The same kind of slip exists in sibling files, for example _roleNodelHolderNum, _canVas and _blinkInteralTime, so I treat this file as one piece of a consistent sweep and not as a standalone edit.

I am keeping to pure renames. I could restructure things while I am here, for example turning the switch in GetSeatSpineDataName into a lookup table, or renaming HideCpEffAndSeatEffRoot to something more accurate, since it can also show roots. Either would mix behavioural review into what should be an easy-to-verify spelling pass, so I will not do it. I only fix the spelling and keep each identifier's meaning and shape.

There are a few edge cases. HideCpEffAndSeatEffRoot is private, so its three call sites in this class are all that need updating. StopCPCoroutine is public, and renaming its parameter changes nothing for positional callers. A caller that passes it by name as roleNodel: would stop compiling, so I need to check call sites across the project for named arguments. The local materialName is captured by the LoadResAsync lambda, so the capture has to be renamed with it or the closure will not compile. The one observable change is the log text: "meterialName is Null" becomes "materialName is Null". Anything that filters logs on the old string would need a look, though that is probably nothing. The string stored in _materialNameLst and used as the _seatSpineMaterial key is still resName + "_Material", so caching and the FIFO queue behave exactly as before.

Outside this file, the related renames have to land together where they are referenced. These include AvatarTranform becoming AvatarTransform, PlayAnimByTriggeDelay becoming PlayAnimByTriggerDelay, CurAnimisPlaying becoming CurAnimIsPlaying, and SetOrthograpHicSize becoming SetOrthographicSize. The last two mean AnimMgr and CameraMgr change their public method names, and every caller must follow. A full compile of the project is the real check, because a missed reference fails loudly.

There is no logic to unit-test here, so the pin is compilation plus a quick behaviour check. Starting and stopping a CP effect on a seat should still hide both roots on stop. Playing a CP effect should show only the CP root, and playing a seat effect should show only the seat root. Forcing a missing seat material should still clear the queue head, reset _recordsSeatEffDataDic for that index, and log the corrected message.